The rectangular tube (RP) tool draws wrong views. The side view uses the width and a value from column 6 (the radius, multiplied by 10), so the edges are off-centre and only one dashed wall line appears. The top view treats the visible width as if it were a wall thickness. The section ignores the Obrót option. The saved table row is not reselected when the window opens. The seed data inserts the 160x80 sizes twice. Views should be symmetric about the axis, with dashed lines one wall thickness inside each edge.

In the side view, bb comes from column 2 and hh from column 3. The offset r comes from column 6 (Rw) multiplied by 10 and then divided by mnoznik. For Rw=2.5 in a millimetre drawing that gives r=25. The solid edges go at +(bb−r) and −r, and a single dashed line goes at +(hh−r). The edges are only centred on the picked axis when r happens to equal bb/2, which is a coincidence. The radius has nothing to do with where the axis sits. The top view has its own error. Its solid edges go at ±hh/2, using the height rather than the visible width bb, and the dashed lines go at ±(hh/2−bb). For a 50x25 tube that is 0, so both dashed lines fall on the axis. The third column is being used as if it were a wall thickness.

A tube is symmetric about its axis, so I'll build both views the same way. The side view uses h from column 2 and the top view uses b from column 3. Both read the wall thickness ss from column 4. The solid edges go at ±half the visible dimension, and one dashed line goes at ±(half − ss) on each side. That means adding a second dashed line to the side view, with the same colour, layer and PI_KRESKOWA(13mm) linetype as the first. An alternative is to keep the odd offsets and only change which column feeds them. I'm rejecting that because the geometry is wrong in principle, not just the inputs. The same column-6 pattern appears in the square tube and round tube tools, and those get the same symmetric treatment.

The section has its own problem when Obrót is ticked. The outer and inner polylines and the two axis lines should all be turned before the WCStoUCS transform. I'll apply rot to acPoly, acPoly1 and both axis lines only when checkbox_obrot is checked. I still need to check that rot is built before this point, and that it rotates about basePoint. The Dół/Góra base-point shift also has to follow the rotation. Once the section is turned, its vertical extent is b, not h, so the shift becomes bb/2 or hh/2 depending on the checkbox. Środek stays as it is. The horizontal axis is 1.2·bb long and the vertical one 1.2·hh, both measured before rotation, so they should still cover the turned section.

Restoring the selection is a load-order problem. The window sets dataGrid.SelectedIndex from Settings1.Default.Index before Wyswietl_dane_w_grid fills the grid. At that moment there are no rows, so the saved index probably doesn't stick. I'll move the assignment to just after the grid is filled, and do the same in the other profile windows that follow this pattern. One edge case: if the saved index is larger than the row count, the assignment probably just has no effect, but that is worth checking.

The seed method inserts the RP 160x80 rows (4.0 through 12.5) twice in a row. Any new database therefore shows duplicate sizes. I'll delete the first of the two identical blocks. An existing database that already has the duplicates won't be fixed by this. That probably needs the table to be rebuilt, or it can be left as is. I'm also adding a using for baza_zbrojenia, which the sibling tools get too. I should confirm it is actually needed in this file and doesn't clash with any names.

A test should check the side view for h=50 and t=2.5. The solid edges should be at ±25 and the dashed lines at ±22.5 from the axis, with four lines plus the axis in the group. The top view for b=25 and t=2.5 should give edges at ±12.5 and dashed lines at ±10. With Obrót ticked and Dół selected, the bottom of the turned section should sit on the picked point, offset by b/2. The previously saved row should be selected when the window reopens, and a fresh database should hold each 160x80 size only once.